The global search class is split across several partial class files, and many of its result structures are declared in more than one file. FabPOType alone has three different declarations with different members, and others such as UsersType and structSalesCountries are repeated too. The project can't build reliably while the same nested type is defined more than once. Each result structure should be declared exactly once. Every field any search helper fills, such as FabPOType's issue number, receipt number and work order, must stay available.

clsGblSearch is one partial class spread across files. Nested types declared in any of those files belong to the same class, so two declarations of FabPOType in different files are the same type declared twice. VB rejects that. This file declares structSalesCountries, UsersType and FabPOType. Other parts of the class also declare FabPOType, each time with a different member list. Some have Reference, ProcessPurNo or ProcessPoNo. This file's version alone has Issueno, RecNo and wono. The other repeated types probably have the same problem and still need a check.

I'll keep a single declaration of each type, in the file that already gathers most of the structures, and delete the copies in the search files. Renaming the copies per file is the other obvious route, but that would change the return types of helpers such as RecFabPOHelp and break their callers. Deleting a copy only works if the surviving declaration has every member any helper assigns. So the kept FabPOType structure gains Issueno, RecNo and wono, and I still need to check that it has Reference, ProcessPurNo, ProcessPoNo, Finyear and PONO. VB ignores case, so Tounit and tounit clash as one name and must not both appear. Field order differs between the copies, but nothing here seems to depend on layout. That is probably fine.

For structSalesCountries and UsersType, I have to confirm that another declaration still exists before deleting them here. SalesCountryHelp and the users helper return them. The main check is a clean build with no duplicate-type or missing-member errors. A test should also run the fabric PO lookup and confirm that Issueno, RecNo and wono still come back filled from the chosen row.